When C# code attaches or detaches a handler on an event of a framework or referenced-library type, the converter leaves that line untouched. An example is "timer.Elapsed += OnElapsed;" on a System.Timers.Timer. In C++/CLI output the handler then stays a bare method name, which does not compile. It needs to become a new delegate of the event's handler type, such as gcnew System::Timers::ElapsedEventHandler(this, &Clock::OnElapsed). Events declared in the source being converted already get this treatment. Library events should behave the same in CLI mode, and native C++ output should stay as it is.

Right now the library-member hook _g69 in _g129 does nothing, and its own comment says the line is left as it is. The catalogue class _g107 builds a table of types and of base-type members for each assembly, but it records no events. So even with a hook in place there is nothing to look up. The old _g57 on _g1896 did this matching for events it knew about, through its own eventMembers dictionary. I am moving that responsibility into _g107, so the framework and referenced-type catalogues can answer the question themselves.

In _g107 I'll add an eventMembers dictionary keyed by event name. It gets filled where a type is first added to its sameName list. For each EventInfo I read the handler type through AssemblyTypeHelper.GetTypeNames and store a _g2308 with the handler name and type arguments. Reflection over EventHandlerType can throw for handler types that cannot be loaded. I wrap the loop in a catch so that event and the type's remaining events are skipped and the catalogue load carries on. Registering only inside the "not already contained" branch avoids duplicate entries for the same type.

The new _g57 tries each candidate with the same name. It calls ConvSymbols.IndexOfReferenceNL scoped to the candidate's owning type (_g2058), and uses the code origin that matches whether this is the system table (_g111) or the custom one. On the first match it hands off to DeclarationConverter.ConvertEventInvocation with the handler type name and arguments, which is how source events are rewritten. Matching by owner matters because many types share event names like Click or Elapsed, and I don't want a handler on one type converted using another type's delegate.

In _g69 I return early for native output. Otherwise I walk each dot outside literals, take the identifier after it, and ask CoreAssemblyTypes first, then ReferencedAssemblyTypes. The old method on _g1896 goes away. A test should convert a class using System.Timers.Timer in CLI mode and check that both += and -= on Elapsed become gcnew System::Timers::ElapsedEventHandler(this, &Clock::OnElapsed).